Sub-folders inside a tag table in the Welrator interface editor are created and typed as ordinary tag folders, so they cannot be told apart from top-level tag folders. Sub-folder rows should carry their own node type so behaviour keyed on type treats them correctly.

Today the row factory's switch builds a sub-folder row only in the `TagFolder` case. That case calls `CreateTagTableSubFolder`, wraps the result in an `OpcUaElementGridRow` and stamps `NodeType = TagFolder` on it. Every tag-table sub-folder therefore looks like a plain tag folder to anything that checks `NodeType`. Meanwhile the Simatic editor's data code calls `CreateTagSubFolder` with `TagTable`, which probably does not land in that case at all. I want one type that means "tag-table sub-folder", `TagSubFolder`, used both for matching in the switch and for the row's `NodeType`.

Renaming the case label has a cost. Any caller that still passes `TagFolder` into this path falls through to `default` and gets null, so I have to update the call sites together. That includes the one in the Simatic editor, which should pass `TagSubFolder`. Its comment about creating a single row of type `TagTable` also needs a look.

I also need to check other places that branch on `NodeType == TagFolder`, such as icons, context menus and expansion. Each one has to either accept `TagSubFolder` or deliberately exclude it.

A test should assert two things. First, requesting a sub-folder with `TagSubFolder` returns a non-null row whose `NodeType` is `TagSubFolder`. Second, the sub-folders only appear once the root row is expanded.